Loading a Perkin Elmer NetCDF file with MassSpecFile leaves the file's instrument type unset, so callers cannot tell it came from a Perkin Elmer instrument. The loader also keeps the .nc file open after reading. The type should be reported as PerkinElmer, and the file should be released once loading finishes.

ReadPENetCDF opens the dataset with DataSet.Open on an "msds:nc?file=" URI, reads the masses and data, and never disposes the dataset. The file handle therefore stays open until the finalizer runs, and that can block other code from moving, deleting or reopening the file. The method also never sets MassSpecType. Other readers probably set their own instrument type, but that still needs a look. A file loaded here ends up with whatever default MassSpecType has.

I'll set MassSpecType to InstrumentType.PerkinElmer at the top of ReadPENetCDF. I'll declare the dataset as a using var so it is disposed when the method returns, including when it returns early or throws. A using block would work too, but it would mean re-indenting the whole method for no benefit. I need to check that the project's C# language version supports using declarations, and that InstrumentType has a PerkinElmer member. The existing pe.nc test should assert that MassSpecType equals PerkinElmer, alongside the Time and mass checks it already makes.